In the first ending scene, the falling leaves come from a particle object fixed to the scene root. Once the camera moves away, the leaves spawn off-screen and the player no longer sees them. The leaves should keep appearing around the current camera view throughout the ending.

The scene builder creates "LeavesParticle" as a child of End0, which sits at the root at (0, 0). The particle spawns Leaves between LeftPosition (-160, 150, 0) and RightPosition (160, 150, 0). Those positions are probably local to the parent, so spawns stay pinned near the world origin. By the later part of the ending the camera has moved, and new leaves fall outside the frame. The simplest fix is to parent the particle to cam instead of end0. The spawn range then follows the camera, and I avoid writing per-frame code to track it. Whether LeavesParticle uses local or world positions when it spawns still needs a check, along with whether Inactive() plus End0's activation still works with a new parent.

The ending test should pin this down. After "wait 15", the "show" output should list at least one "Leaves(Clone)" whose x lies within 160 of Camera.main.transform.position.x. That threshold matches the spawn range. The match has to allow negative x values, and the test needs Regex imported.